This decoder calls each element's change handler through the element itself. The other product decoders route handlers through the central `CTB.Run`. The handlers need to run the same way here, so each menu's valid keys are filled before the next chunk of the code is read.

There are two places here that fire a change handler. The first is an element with `sLength == 0 && minLength == -1`, which takes no characters and counts as decoded. The second is right after an order-code match. Both call `CTB.Active_Elements[tKey].Run(typeof(CTB), CTB.Product_Ref.Substring(5), tKey + "_CH")`. The other decoders call `CTB.Run` with `Product_Ref.Substring(5)` and `key + "_CH"`, and some of them are being moved from `Substring(0, 5)` to `Substring(5)`. Calling `Run` through the element probably does not go through the central dispatcher. If that is the case, the next menu's valid keys may never be filled, and later chunks then fail to match.

I'll switch both calls to `CTB.Run` and keep the `typeof(CTB)` argument, `Substring(5)` and the `_CH` suffix. I am not dropping `typeof(CTB)` to match the two-argument form used elsewhere. The change stays minimal, but I need to confirm that `CTB.Run` has an overload that takes a `Type` first. A test should decode a code that contains a zero-length element and a matched element whose handler narrows the next element's valid keys. It should check that each element decodes and that `DecodeError_Flag` ends up false.